The native interop structs in the Havok.Graphics.Environment.Configuration namespace are cluttered. Each MiscellaneousBits attribute is written as ((short)(65)) rather than plain 65. The file also has a using directive that imports the same namespace the file already declares. This noise makes the hand-maintained layout declarations for hkSignal, hkSignal0, its nested Slot, and hkSlot harder to read and review. I want these declarations tidied so they read cleanly, with the same attribute values, sizes and layout as before.

Right now each struct carries StructLayoutAttribute with LayoutKind.Sequential and an explicit Size: 8 for hkSignal and hkSignal0, and 24 for Slot and hkSlot. Each also has NativeCppClassAttribute and MiscellaneousBits with the argument written as a doubly parenthesised short cast of 65. Above the structs sits a using for global::Havok.Graphics.Environment.Configuration, which is the enclosing namespace. That using does nothing, because code inside a namespace already resolves names from it.

The cast is probably redundant. If the MiscellaneousBits constructor takes an int, or takes a short, the literal 65 still fits. A constant int expression converts implicitly to short when the value is in range, so the attribute stores the same value either way. I still need to check the constructor's parameter type. If it turns out to be a type with no implicit conversion from an int constant, such as a char, the cast has to stay. I'm dropping the cast rather than introducing a named constant, because the value 65 is repeated verbatim across generated-style layout stubs and a constant would add indirection without meaning.

The doc comment on hkSlot warns that changing Size shifts offsets in any struct that embeds it. So I leave every Size, the LayoutKind, the private long nativeData field and the attribute ordering exactly as they are. Other files probably use the same cast pattern and should get the same cleanup for consistency. A useful check is to reflect over these four types and assert that Marshal.SizeOf still returns 8 and 24 and that the MiscellaneousBits value still reads as 65.